A request to the module fails when its answer arrives late or in pieces, for example when the last digits of a PIN come in after a pause. The app should wait for the whole reply instead. Also, an account with a server port such as 587 should save and read back intact.

Today `SendRequest` writes the packet, sleeps 50 ms and hands off to `ReadData`. The comment there says `ReadData` takes only what is already buffered. Its wait loop bumps `timeoutCounter` up to 10 without pausing, so it gives up almost at once. Once any bytes are there, it reads only that count. A reply that starts late, or arrives in two parts, is lost or cut short. I could lengthen the fixed 50 ms sleep, but that slows every call and still fails for a slower reply. Instead, each empty pass should sleep `SERIAL_TIMEOUT_READ / 10`. Once bytes appear, it should keep sleeping and rechecking `BytesToRead` until the count stops growing. A missing answer must still throw.

The test should send a PIN request and have the test port receive the final "34" 150 ms later. It should expect `{0x22, CODE_ACCEPT}`. Separately, the server port field is only 2 ASCII bytes, too short for "587". It becomes 6, giving a 252-byte packet. The module side probably needs checking to confirm it accepts that size.